In the card reader's grouping method, which sorts readings into high-cohesion, low-cohesion and leftover groups, the local holding the leftover readings is named `undefinedSetA`. The stray "A" suffix hints at a second set that doesn't exist and makes the code harder to read. It should get a plain name, with no change in behaviour.

Right now the method builds `highSet` and `lowSet`, then collects every reading from `_readings` that is in neither into `undefinedSetA`. It then concatenates all three, tagging each reading with true, false or null, and turns the result into a lookup keyed by that nullable bool. The comment above already says these leftovers go under the null key. The "A" suffix has no counterpart anywhere in the method, so a reader looks for a "B" that isn't there. Renaming the local to `undefinedSet` matches the naming of `highSet` and `lowSet`.

This is a pure rename of a local. It is declared once and used once, in the null-key concatenation, and it isn't visible outside the method, so nothing else in the project needs to change. The grouping logic and the null-key behaviour stay exactly the same. Existing tests on this lookup should pass unchanged. Any test worth keeping here would check that each reading appears in exactly one group, with the leftovers under null.